The code-behind for the docked gadget page has accumulated clutter that makes it harder to read and maintain. It carries fields nobody uses, a second handle on the same application settings, a stray import, and event handlers with misleading parameter names. The login button handler is still called by a designer default name. One local variable is spelled with a zero where a letter is meant, and a timer interval is set with a magic tick count. I want the page tidied so its intent reads clearly, while its behaviour stays exactly the same.

The Page class has two fields that point at IsolatedStorageSettings.ApplicationSettings: appSettings and appSettingsCoop. The comment on appSettingsCoop admits it is the same instance, so it only suggests there is a second store when there is not. There is also a public ObservableCollection<ORDER_LINES> field called Prodcoop. That field is the only reason the System.Collections.ObjectModel using exists, and that using has a stray space before its semicolon. I plan to delete both fields and the using. Prodcoop is public, so before I remove it I still need to check the rest of the project, including the XAML bindings, for any reference to it or to appSettingsCoop. I would not expect any, but a binding would fail silently rather than at compile time.

The event handlers ver_carrinho and Each_Tick_Alertas take (object o, EventArgs sender). That names the EventArgs "sender", which is the opposite of the usual convention and invites mistakes when someone edits the body. I will rename the parameters to (object sender, EventArgs e). Neither body uses the parameters, and the delegate signature does not change, so the timer subscriptions still bind. Each_Tick_Alertas also spells the type as Object; I will make it object to match the rest of the file.

Button1_Click is the login handler, and the Enter-key handler calls it directly. I will rename it to BtnLogin_Click so the name says what it does, and update that internal call. This is the part with real risk. If the Click attribute in the page's XAML names Button1_Click, the markup has to be renamed in the same change or the project will not build. I also need to look for any other caller of the old name. Renaming pos0fspace to posofspace fixes the zero that stands in for the letter o. That is purely local. The logic is untouched: it still splits e.Name at the first space and still guards against a space at position 0.

The rest is simplification with no change in meaning. mais10 and menos10 are currently created with new DateTime() and then immediately overwritten, so I will initialise them straight from DateTime.Now.AddMinutes(10) and AddMinutes(-10). In timer_Tick, the local x exists only to be passed to Subtract, so I will call proxima_hora.Subtract(DateTime.Now) directly. RotaTimer.Interval is built from 10000000 ticks, and a comment works out that this means one second. TimeSpan.TicksPerSecond has the same value and says so itself, so the comment can go. I considered TimeSpan.FromSeconds(1) as well. I am keeping the tick constructor with the named constant because it stays closest to the existing form while removing the magic number.

I am deliberately not touching the logic itself. The countdown formatting, the hour comparison against e.Agora, the cart "VAZIO" check and the login validation all stay as they are. Folding behavioural changes into a cleanup would make both harder to review.

To verify, the build has to succeed with the XAML event wiring intact. A quick manual or UI check should confirm three things: pressing Enter in the login fields still logs in, clicking the login button still logs in, and the route countdown still updates once per second. I should also confirm that a name such as "Farmacia Central" still shows the two upper-cased parts in txtbemvindofarm and txtbemvindo. Finally, the cart badge and the alerts polling should still fire on their timers.